When a production result is corrected by splitting it (the KorygowanieZrozbijaniem mode in the acceptance screen), the damaged-piece count is not divided between the original and the new assignment. The original row keeps its full damaged count and the split-off row carries its own as well, so the total damaged for the order position grows with every split. The damaged quantity should follow the split the same way the good quantity does, with the total staying unchanged. This matters because reports and costing read these sums, and a routine correction should not create extra defects.

In the acceptance screen's split path, when a correction breaks a result into two assignments, the original keeps the remainder. The code sets p.Ilosc = p.Ilosc - przyd.Ilosc and p.Produkcja.Ilosc = p.Produkcja.Ilosc - prod.Ilosc, and the comment gives the 7 - 3 = 4 example. Nothing of that kind happens for p.Produkcja.IloscUszkodzonych. The new production record (prod) gets its own damaged count, and the original keeps whatever it had. Summed per position, the damaged pieces come out higher than they were before the split.

The fix I see is the one that matches the existing lines. I reduce the original's IloscUszkodzonych by prod.IloscUszkodzonych right next to the Ilosc subtraction. I could recompute the damaged count proportionally from the good quantity, but the code already treats prod as the source of truth for what moved. Subtracting exactly what went to the new record keeps the sum constant by construction, whatever the user or the split logic assigned. It also doesn't guess a ratio that may not hold.

On edge cases: if prod.IloscUszkodzonych is zero, nothing changes, and that is the common case. If the split could ever give prod more damaged pieces than the original held, the original would go negative. That is worth a look at how prod's damaged count is filled in, but the good quantity already has the same exposure, so I keep the two consistent rather than adding a special clamp here. The acceptance-side Ilosc on przyd has no damaged counterpart in these lines, so only the Produkcja record needs the change.

In the test class, the helper Zarejestrowana builds a Wynik with only Ilosc. To exercise this path it needs to be able to register damaged pieces. I add an optional decimal uszkodzone parameter, defaulting to 0 so every existing caller behaves as before, and pass it into the Wynik initializer as IloscUszkodzonych. The result is then finalized through bp.FinalizacjaPrzydzialuProdukcji as usual, so the damaged count should land in the production table.

The split test Korekta_nie_zmienia_sumy_wykonanej_a_rozbicie_dzieli_wynik registers 10 pieces and then checks that the two production rows come out as "5 1" each. I change it to register 10 with 4 damaged, passing null for the kierownik. Then I add an assertion that SUM(q.IloscUszkodzonych) over the position's production rows is still 4. It uses the same join on _produkcjaGT_Przydzial and _produkcjaGT_Produkcja filtered by PozycjaZlecenia_Id that the quantity assertion uses. Without the fix, the sum would probably come out higher, because the original row keeps all 4 while the new row carries its own share.

I deliberately assert the sum rather than the per-row split of damaged pieces. How the 4 are shared between the two rows depends on how prod's damaged value is chosen, which is outside this fix. The invariant worth pinning down is that a split never changes the total, mirroring the test's name. The existing good-quantity check stays as it is, so both invariants are covered together.